The growth part of the summary picks its native species by ranking how fast the first stage grows, using per-stage growth times. Species timing is now a shared stage duration scaled per species. The ranking should reflect that real timing, so the chosen native species matches how fast plants actually grow.

Today the native pick orders species by Stages[0].GrowthMs. Rank 0 goes to an instant first stage, rank 1 to one of at most ten minutes (10 * 60_000L ms), and rank 2 to slower species or ones with no stages at all. Ties fall to ordinal id. Stage time is now a common Decor.StageMs scaled by each entry's stageTimeMultiplier. So I rank on that product, cast to long, with a missing multiplier treated as 1. That keeps the three buckets and the 600000 ms cutoff, and I update the comment to say where the stage time comes from. A species with no stages no longer falls into rank 2 by that reason alone. Every species now gets its stage time computed the same way.

I could also leave Stages[0] as a fallback, but that would mix two timing models in one ordering. I still need to check what else reads GrowthMs. A test should pin the pick: a multiplier of 0 wins, a null multiplier acts as 1, the ten-minute boundary counts as inclusive, and a null catalog still leaves native null.